The HubSpot export's date filter value is formatted with the current thread culture. On machines with non-Gregorian or unusual culture settings, the timestamp string sent to HubSpot can be malformed. The filter must always go out in a fixed ISO-style format, whatever the machine locale.

The filter built for the search uses the GT operator on propertyName. Its value comes from either DateTimeModified or DateTimeCreated, depending on ExportType. That date is converted with ToUniversalTime and then formatted with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ". No format provider is passed, so the current culture drives the calendar and the separators. The ":" in the pattern is the culture's time separator, not a literal colon. Under a culture whose default calendar is not Gregorian, "yyyy" also yields a different year. HubSpot then gets a value it cannot parse, or one that filters on the wrong date.

The fix is to pass CultureInfo.InvariantCulture to ToString. An alternative is to escape the separators, but that leaves the calendar issue open. The "o" round-trip format is another option, but it emits seven fractional digits, and I want to keep the wire format exactly as it is now. Other date formatting in the project probably deserves the same check. A test should set the thread culture to, say, th-TH or fa-IR and assert that the output has a Gregorian year and literal colons.